The test host's "hit" command picks whatever object `GameObject.Find` returns for a name, even when that object can no longer be touched, for example a dead monster. A hit should reach only an active object whose collider is on. Otherwise tests can simulate contact that the real game would never produce.

Right now the "hit" case resolves both names with `GameObject.Find` and passes the results to `Host.Contact`. A dead monster keeps its name, so a scripted hit can still land on it. This also affects `AIControlScript`, which disables the collider when a monster dies. Several objects can also share a name, and `Find` has no reason to prefer the one that is actually reachable. I want the lookup to choose the first object in `Host.SceneObjects()` that matches the name, is `activeInHierarchy`, and either has no collider or has an enabled one. Objects with no collider stay eligible, because some targets in these scripts probably have none.

`FindAny` stays as it is, since tests still need to inspect dead or hidden objects. The error message "no active object named" now fits this stricter meaning. A test should kill a monster and confirm that hitting it returns that message. It should also check that, among two objects with the same name, the one with the live collider is the one chosen.